The variant-import guard still refers to the Arzenal variant type through an enum name that no longer fits the enums the client uses for variant types, price types and states. The guard should name the current variant-type enum. The client then builds consistently, and the import is still refused for Arzenal variants.

The guard before the import compares `var.VratVlastnost("typ_varianty")` to `(byte) TypVarianty_Varianta.Arzenal` using `Equals`. The same condition already uses `TypCeny_Varianta` and `Zakazky_VAR_typ_stav`. The other client files are moving to those same enums: `Zakazky_VAR_typ_stav` replaces `Typ_stavu_varianty`, `TypCeny_Varianta` replaces `TypCenyZakazky`, and `IVarianta` replaces `Varianta`. The variant-type reference should become `Typ_Varianty.Arzenal`. I am changing only the enum name and keeping the byte cast.

The comparison works on boxed objects. `Equals` matches only when the stored property is a boxed `byte` with the same value. The cast has to stay so that both sides are a boxed `byte`. I still need to confirm that `Typ_Varianty.Arzenal` has the same numeric value as the old member. If it does, nothing else in this file needs to change.

A test should check that an Arzenal variant is refused. It should also check that a non-Arzenal variant with neither an offer nor a catalogue price type in DostavaZTK or VDokonceni still passes the guard.